In the canned report code that builds the per-item summary rows, two local variables have names that don't say what they hold. `skipask` is the distinct set of pass/fail/unsupported/known summary rows for the item's test module. `countask` is the number of distinct test cases for the item's feature, module and class. Anyone reading the unexecuted-count calculation has to decode the queries to follow it. The names should describe what the variables contain, and the report output must not change.

Inside the loop over `orderedtable`, the code runs two queries for each item. The first filters `_results.SummaryTable` by matching `Suite` to the item's `TestModule`. It projects Passed, Failed, Unsupported and Known, and takes distinct rows. The second counts distinct Feature/TestModule/Class/TestCase tuples in `_plr.Table` for the item. If any summary rows exist, the first one fills the display strings, and `valcompared` becomes the test-case count minus passed, failed and unsupported. Otherwise `valcompared` is the full count. The names `skipask` and `countask` say none of this, and it's unclear what they were meant to convey.

I'm renaming them to `summaries` and `testCaseCount` and updating every use: the `Count() > 0` guard, the foreach source, and both assignments to `valcompared`. This is purely a rename. The queries, the `break` after the first summary row, and the negative-value handling that follows all stay as they are. I could also replace the foreach-with-break by `FirstOrDefault`, or swap the `Count() > 0` check for `Any()`. Both would be reasonable, but they change the code's shape and belong in a separate change. Keeping this one mechanical keeps the review trivial.

Nothing outside this block should refer to these locals, since they are scoped to the loop body. A rename there can't leak, and the compiler will catch any missed reference. A test isn't really needed for a rename. If a report-generation test exists, it should show identical values for passed, failed, known, unsupported and unexecuted, both when a module has summary rows and when it has none.